On the bookings page, picking an employee in the employee filter's drop-down does not make the field display that employee. The choice is made, but the field's text does not show the chosen name, so users cannot see whom they are filtering by. Once an employee is picked, the field should show that employee's name straight away, as part of the selection itself rather than at some later point. This needs an automated test that renders the real filter component, selects an employee and checks the displayed text, so the behaviour cannot quietly break again.

The bookings page model, BuchungenSeiteModell, exposes a MitarbeiterFilterModell, and the MitarbeiterOrgEinheitenMehrfach component receives it as its MOFModell parameter. Inside it a MudSelect<TBenutzer> lists the employees. When an option is chosen, the select's Text should become the employee's _Name. At the moment it probably does not: the text is likely built from TBenutzer's default string form, or filled in only afterwards, so at the moment of selection the field shows the wrong text or nothing. The fix itself belongs in the component, probably by telling the select how to turn a TBenutzer into a display string. That change lives outside this test file.

The existing tests here only work on page models through mSite.Sitzung, and none of them render markup. A model-only check cannot catch this bug, because the problem is in what MudSelect computes as its Text. So I render the real component. I do not want to add a component-testing library for one test. Instead I derive from StaticHtmlRenderer and override CreateComponentState to keep every component instance it creates. That gives me the live MudSelect<TBenutzer> to call SelectOption on and to read Text from. All of this has to run inside the renderer's Dispatcher. MudSelect relies on a MudPopoverProvider, so I render one first. I then wait on the QuiescenceTask of the filter component so the select exists before I search for it.

For the employee I use the logged-in employee, GD.AngemeldeterMitarbeiter, taken from MitarbeiterListe. That person is certain to be in the list for this session. Looking the select up with Single also confirms the component holds exactly one select of that type, which would flag the test if the markup grew a second one.

The assertion compares Text with _Name right after awaiting SelectOption, inside the same dispatcher call and with no extra render pass in between. This pins down that the text is produced as part of the choice, not by some later refresh. I build the page model with the scope's IDialogService, a FortschrittService over a new Browser, and false, in the same way the page is constructed elsewhere. Both the scope and the renderer are disposed asynchronously.